When a player picks the crystal option on a share box but doesn't have enough crystals, the box disappears. After that, ad boxes stop appearing for the rest of the session. A failed crystal payment should free up the slot so the next ad box can still pop as usual.

When the CRYSTAL result comes back and GameMoney.Use fails, the else branch only returns the object to the pool through ObjectPool.instance.ReleaseGameObject. The comment there even says the count decrement is skipped. PopManager probably tracks how many ad boxes are live, so it still counts this box and will never pop another. Other ways of dismissing the box probably decrement the count, and this path should match them. I'll call PopManager.Instance.MinusAdBoxObjNum(type, true) right after the release and reword the comment so it only says the reward is skipped.

I'm not changing the success path. It still decrements through the open-animation callback. The meaning of the second argument, true, needs checking against the other call sites so this path matches them. The test should force a share box, set IAP crystals to zero, and pick crystal. It then waits past the interstitial pop interval and asserts that a new AdBoxObj exists and that no errors were logged.